Flipping an edge currently succeeds even when the new diagonal would pass straight through an existing node. An example is the spoke from the centre (10,10) to (5,5) in the grid TIN. That flip produces degenerate triangles. It should be refused, just as flips across a non-convex quad are refused, so that the mesh stays valid.

Before any topology beyond the node references changes, flipEdge runs two pointRightOfLine tests. Each test takes the far vertex of one triangle and the shared-edge endpoint, and asks whether the other triangle's far vertex lies to the right. If it does, the quad is not convex and the flip is rejected. The problem is the case where that point lies exactly on the line. A strict right-of test lets it through, so when the quad's corners are collinear with the new diagonal, the flip goes ahead and creates zero-area triangles. In the grid the centre lies on the diagonal between the two outer nodes, which is exactly this case. I want collinear to count as a rejection too. I'll pass the points as geo values and use the pointRightOfLine form that takes a trailing True flag. I read that flag as treating on-the-line as right, but I still need to check its exact meaning in that overload.

Replacing the inline X/Y arguments with geo(...) also needs checking: that conversion has to give the same coordinates the old call used. A stray epsilon in the inclusive test could start refusing flips that are nearly but not exactly collinear. The test should show that flipping the spoke from (10,10) to (5,5) on the untouched grid now fails. After moveNode pulls the centre to (7,7), the existing check should still refuse the non-convex case.